The column types for strings and byte arrays each repeat the same logic. Both read a variable-length value's 4-byte offset from the record, treat an offset of 0 as NULL, and when writing store the offset and append the value at the end of the stream. That code should live in one shared place so the two cannot drift apart.

Today each variable-length column's Deserialize works the same way when it is not in a map. It seeks to m_DbColumn.Offset plus the record offset and reads a uint. If that value is 0 it calls SetDefault and returns; otherwise it jumps to the value. Serialize writes the current stream length as the offset and then moves to the end. In a map the reader is already at the value, so both steps are skipped. The string type and the byte-array type carry identical copies of this logic.

I'll put two protected helpers in the base column type. The reader version returns false for NULL and leaves SetDefault to the caller, since the default is type-specific. The map case must return true without touching the stream. The writer must cast Length to int, exactly as now. Tests should cover a round trip of a value, a NULL offset giving the default, and map mode leaving the position unchanged. Other variable-length types probably still need a look for the same duplication.